Many foreach loops in TacticalActor name their loop variable "item", whatever the element really is. It might be a tag stat modification, an eventful ability, a turn-based component, a tactical ability, an item slot or a tactical item. In a class that also deals with real equipment items, this makes the loops harder to read and easy to misread when debugging turn handling, death cleanup or addon attachment. I want each of these loops to use a variable name that says what it iterates over, with no change in behaviour.

In TacticalActor, a series of foreach loops all use the generic name "item" for the loop variable. One walks over EquipmentItemTagStatModification copies when tag mods are added. One unsubscribes IEventfulAbility instances. Others forward StartTurn to other ITurnBased components, call EndTurn and StartTurn on TacticalAbility lists, and apply or remove ApplyStatusAbility entries. SyncTimeScale adjusts SideAnimator speed on TacticalItem addons, and OnAddonAttached and OnAddonDetached wire OnSlotHealthChange to ItemSlot health. The name is misleading: most of these elements are not items at all. In SyncTimeScale the element actually is a TacticalItem, which makes "item" ambiguous next to the equipment concepts used elsewhere in the class.

The fix is purely local renaming. Each variable gets a name taken from its element type or role: tagMod, eventfulAbility, turnBased, ability, slot and tacticalItem. For the ITurnBased loop in the start-of-turn code I pick turnBased, because EndTurn already uses that name for the same kind of loop. That keeps the two paired methods consistent.

I considered something broader, such as replacing the loops with LINQ ForEach calls or pulling helpers out for the shared patterns, like the StartTurn/EndTurn ability loops or the attach/detach slot subscription. I am not doing that. Those loops carry deliberate details that the comments call out. The ToList copies exist because ending or starting a turn, or removing an ability, can change the ability set. The `turnBased != this` check prevents recursion. Restructuring risks disturbing those guarantees, while renaming cannot. So the ToList calls, the where filters on ShouldApplyOnAdding and IsAura/IsProximity, and the DamageHandler.Slot condition all stay exactly as they are.

There are edge cases to check in a rename. No new name may shadow or collide with a field, property or another local in scope. OnAddonAttached and OnAddonDetached already declare an `equipment` pattern variable after the loop, so I avoid that name and use `slot`. In the tag-mod method the lambda parameter `t` and the `source` argument are separate from the new name. "ability" is reused across several methods, but each use is scoped to its own foreach, so it does not conflict. I also need to update every use inside each loop body: ItemTagModifications.Add, GameTags.Merge, the SelectedEquipment tag check and GetStatModification in the tag-mod loop. A missed reference would fail to compile, not silently misbehave, because "item" would no longer resolve.

Nothing else should need to change. The names are locals, so no callers, serialization or other files depend on them. The existing comments already describe the behaviour and still read correctly afterwards. Other loops in the class that may still use "item" probably deserve the same treatment later, but I am only touching these ones now.

Testing is about showing that behaviour does not change. Existing tests around turn start and end, status application on adding, death cleanup of aura and proximity abilities, and slot health subscription should pass unchanged. If coverage is thin, one useful test would attach and then detach an addon with a Slot-handled ItemSlot. It would confirm OnSlotHealthChange fires only while the addon is attached. Another would check that tag stat modifications apply only when the selected equipment carries the tag.